Screen 6 conversion tests check the converted rows in the database after the conversion screen's `Using` block ends. Ending that block closes the main window, and closing the main window releases the program's shared connection, just as it does when the program exits. The row queries that follow then run without an open connection, or reopen it without the `WSREC` databases the test pointed at. After each screen is closed, the tests should check their results against a live connection to the same databases, so they verify the conversion rather than fail on connection state.

Each Screen6Tests case opens the conversion screen inside a `Using` block, clicks a conversion button such as cmdConv1, cmdConv4 or cmdConv11, and asserts the message boxes and progress state. After `End Using` it asserts on `Rows(...)` over jh, wj, bh and other tables. The end of the `Using` block disposes the main window. The support module's notes say disposing the window releases the program's connection in frmOtherConversion_Disposed. So the checks after the block depend on a connection that may already be gone.

The cause is that the form's dispose acts as program shutdown, while a test keeps going. I could keep the window open until the asserts are done. That would tangle the UI lifetime with the database checks and change every test's shape. A better fit is the shared helper TestDb now provides: `Reopen()` does nothing if `myCon` is still set. Otherwise it saves `WSREC`, calls `Connect()`, and restores `WSREC`. That keeps whatever databases the test pointed WSREC at, which `Connect()` on its own would probably reset through `DbConLoad`. So in this file I call `Reopen()` straight after each `End Using` that is followed by row queries: the hospital-info conversion, the insurer conversion, the patient conversion, the rerun that renames to 최육공2, and the two failure cases.

The failure cases matter. For "데이터베이스연결을 확인하세요.!!" and "변환할 인적사항이 없습니다.!!", the asserts that nothing with a 6906 prefix was written are only meaningful if they read the same databases. Reopening without restoring WSREC could make `Assert.Empty` pass for the wrong reason. Because `Reopen` returns early when the connection still exists, it is harmless if the form did not release it.

The same pattern applies elsewhere. Screen7OleDbTests and Screen9Tests' `Click` helper need a reopen after their forms close. Screen9 has to assign the function result instead of returning from inside the `Using`, so the reopen runs. `Connect()` also gains a one-time ThreadException handler. It swallows GDI+ paint failures under Xvfb, since an unhandled one makes Mono close all windows and drop the connection. Any other exception is rethrown to the test.

The tests themselves should pin down that after a screen closes, the queries see the rows the conversion wrote, with the exact expected values. After a refused conversion, they should still see no 6906 rows in jh and wj on the intended databases. The helper must not reconnect if a connection is already present.